Opening a file or its containing folder through WindowsHelper fails when the path contains spaces: Explorer receives the path as several arguments and opens the wrong location or nothing useful. Both OpenFile and OpenFolderSelectFile should pass any path, spaces included, to Explorer as one argument.

Right now OpenFile builds the ProcessStartInfo with the raw path as Arguments, and OpenFolderSelectFile builds " /select," followed by the raw path. Arguments is one command-line string, so a space inside the path splits it into separate arguments. A path like "/tmp/my report.pdf" arrives as two pieces, and the comment in OpenFile already admits this. The fix is to wrap the path in double quotes in both methods. For /select, the quotes go around the path only, after the comma, so the switch stays intact. Using ArgumentList would be another option, but it would change how the /select, prefix joins to the path. Quoting keeps the command line in the same shape as today. A path that itself contains a quote character is not handled by this, and that is probably acceptable for file paths.

The existing test only checks a path without spaces, so it would never catch the split. I'll rename it to say the path is one argument and use "/tmp/my report.pdf" for both methods. Through the StandIns recorder it should assert that the arguments after the first two are exactly the full path, or "/select," plus the full path, followed by the count "1". That count is what shows the path was not split.